The bag window has a private helper whose name is misspelled as "ContaionCombiInfo". It checks whether the last selected item's combination info matches the current one. Readers trip over the typo and it hurts searchability. The name should be spelled correctly, with no change in behaviour.

In Window_Bag, when a selected item's m_ItemType is ItemType.Combi and it has an m_BigSprite, the big view opens only if there was no previous selection or the helper reports that m_LastItemSelect.m_Info and the new info are not related through m_CombiInfos. The helper loops over m_CombiInfos to decide this. Its name reads "Contaion", which is clearly meant to be "Contain". The fix is a pure rename to ContainCombiInfo. The signature, the loop and the null check on m_LastItemSelect all stay as they are.

The method is private, so the call site in the selection handler is probably the only reference. I still want a project-wide search to confirm nothing else uses the old name, for example reflection or a string lookup. This sits alongside other small readability cleanups, such as renaming a local `temp` to `info` in GameDataManager. No test needs new assertions. It is enough that the project compiles and that selecting combi items still opens or skips the big image exactly as before.